Quests played in a level never advance the robots' quest lines. The level's quest controller makes its own activation, pickup, puzzle and time-trial quests, and every robot's catalog makes another separate set. Finishing a quest in a level therefore leaves the robot's line untouched. The controller's quests also carry texts that don't match the robot's wording. The level setup also leaves quest parts unfinished: the flight controller has no sticky tape for puzzles, and the balloon feedback panel is half-built. Playing a quest should move its robot's line on, and the quest HUD and tools should be complete.

Right now the level root builds its Pip_QuestController with fresh GameData.Quest calls for activation, pickup, puzzle and time trial, with texts like "Wake the robot up" and "Pop the balloons in time". Separately, each robot's QuestCatalog gets its own per-name quests. They are different objects, so progress recorded on the controller's quest never reaches the catalog's. The fix is to share instances. GameData will hold a Quests dictionary keyed by QuestType, built once in Make, and both the catalogs and the controller will take their entries from it. I'm keeping the tutorial and photo quests as they are, because the shared table has no entries for them. A lookup would throw.

The alternative is to match quests by name or type when a quest completes. That would duplicate state and invite drift. Sharing references is simpler. One edge case: every robot now shares the same quest objects. Whether per-robot progress is still tracked elsewhere probably needs a look. The texts use a {0} placeholder for the robot's name, and the controller now shows those texts too. Whoever formats them on the level side should fill that placeholder.

The balloon feedback was wired inline here with Wire.Fill and no images or count field. I'm moving it, with the pickup counter, waypoint marker and quest banner, into a QuestUI partial that fills those fields explicitly, so the inline setup goes away. The flight controller also needs a _stickyTape, built under the character transform, for puzzles. A test should check that GameData.Quests[type] is the same reference as the controller's and each catalog's quest of that type. It should also check that the flight controller's tape is set and that BalloonFeedback appears only once under the UI.